New track sections are placed using the prefab's x coordinate as their height. The road lines up only while x happens to equal the base height. Each section should sit 11 units above the previous one, measured from the prefab's actual height, so the road stays continuous wherever the prefab is placed.

DuplicateTrack increments GameManager.instance.x and then builds the spawn position. Its y is track.transform.position.x plus 11 times that counter. The existing comment already admits the problem: alignment holds only while the prefab's x equals its base height. If the prefab is moved sideways, or x and y differ at all, every new section is offset vertically and the road breaks. The fix is to read track.transform.position.y. Keeping x and z unchanged and the step at 11 units per counter value preserves the current spacing. The comment also needs updating, because the caveat no longer applies.

I'm leaving the random prefab choice alone. Random.Range(1, 7) with its exclusive upper bound still yields 1 to 6. A test should put the prefab at an x that differs from its y, call the spawn a few times, and check that the nth section's y equals the prefab's y plus 11n while its x and z match the prefab's.